The intruder handlers in this file no longer build. Each one updates the scenario's intruder data by passing a member of eCurrentDataSet (ADSBIntruder for beacon intruders, fraADSBiTarget for ADS-B intruders) as the table argument of UpdateIntruderData. That argument now expects a plain integer table index, and C# does not convert an enum to int implicitly. Every call should compile again and still reach the same table as before, so that beacon and ADS-B intruder edits keep landing in the right data set and the right row.

Each handler has the same shape. It checks the selected intruder type by comparing the itype string with Enum.GetName on the eIType values. It maps the displayed intruder number to the internal one with currentScenario.GetINumber for IBEACON or IADSB. Then it calls currentScenario.UpdateIntruderData with a data set, the mapped inumber, a field identifier (idfield or isfield) and the value. For beacons the data set is eCurrentDataSet.ADSBIntruder, and for ADS-B intruders it is eCurrentDataSet.fraADSBiTarget. The same pair of branches appears in about seven handlers.

The build fails because the table argument of UpdateIntruderData takes an integer index and these calls pass an enum. The handlers in the other TCAS intruder form show the same parameter style. They already pass bare numbers, 3 and 2, for the tables and now cast eJV field values with (int). So an integer table parameter is the shape the method expects, and each enum argument here has to become an int.

The smallest fix that keeps behaviour the same is an explicit (int) cast on the eCurrentDataSet argument at each call. The enum member keeps its value, so each call still names the same table as before. One option is to replace the enum with literal numbers, as the other form does. I'd rather keep the enum names. The literals in the other form only work because of a comment reminding readers which type goes with which table, and keeping the names here makes the intent clear at the call site. Adding an overload of UpdateIntruderData that takes eCurrentDataSet would also work, but it adds surface for little gain. I leave the field arguments idfield and isfield untouched. Their declared types need a check to confirm they already convert to the parameter type, because the other form needed a cast on its field argument as well.

There is one thing I need to check rather than assume. The literals in the other form pair eIType 0 with table 3 and eIType 1 with table 2. Here IBEACON goes with ADSBIntruder and IADSB goes with fraADSBiTarget. I should confirm that the integer values of those eCurrentDataSet members match the tables the other form uses for the same intruder types. If they don't match, one of the two forms is writing to the wrong table. That would be a separate bug, and the casts would neither cause it nor hide it.

The cast must stay after GetINumber, so that the mapped inumber and not the displayed one reaches UpdateIntruderData. That ordering does not change. The calls that pass value.ToString() and the ones that pass value directly each keep their form. If UpdateIntruderData has several overloads split by value type, adding the cast to the first argument should not change which overload is chosen, but a quick look at the overload set is worthwhile. Several other files are gaining a Boolean alias for System.Boolean. That is probably related to the same build repair, and I leave it alone here.

A test should set up a scenario with one beacon intruder and one ADS-B intruder on a channel. It should drive a handler from this file for each type and assert that the value lands in the expected table, on the row for the mapped INumber and in the expected field. It should also check that the other intruder's row is untouched. Ideally a matching case through the other form would check that both forms agree on the type-to-table pairing.